The stock summary report styles its Amount column by a name spelled in a different case from the column itself. The same mismatch appears in other grids. References should match the real column names exactly, so the layout code is consistent and does not depend on how name lookups treat case.

After the stock summary grid DgvRpt loads, the setup code does the following. It hides s_flg and sets the Description column to 250 wide. It styles the amount column: width 100, header and cells right-aligned, and format "N" plus LTrim(Str(m_IDecpos)). Then it calls Calc_Total. The column is probably named "Amount" where the data is built, and the code refers to it as "amount". That works only if the grid's name lookup ignores case. Other forms have the same drift: p_prt against P_prt, billno and bdate against BILLNO and BDATE, TRD_pc and PM_nm.

I will fix the string literals to match the real names. I will not rename the source column, because other code may already depend on its current name. I will not switch to column indexes either, because indexes break quietly when the query changes. The width, alignment and format stay exactly as they are, so nothing the user sees should change.

Calc_Total may use its own spelling of the column, so it still needs a look. A test should load the report and check three things. The Amount column is 100 wide and right-aligned. Its values show m_IDecpos decimal places. The total still comes out correct.